In GUIWorldHub, SetTitleModel and clearTarget use vague local names (`obj`, `num`), so a reader has to work out what each holds. I want these locals to have descriptive names that say what they are, with no change in how either method behaves.

SetTitleModel first calls clearTarget on the parent. It then instantiates the prefab loaded from `path` into a local called `obj`, parents it, sets its localPosition to `vc` and names it "title_model". clearTarget reads `target.childCount` into `num`, returns early when that is zero, and otherwise loops over the indices calling DestroyObject on each child's gameObject. Neither name says what it holds. I'll rename them `titleModel` and `childCount`, matching the object's given name and the property it is read from.

This is only a rename of method locals, so nothing outside these two methods should need to change. I'm keeping the control flow exactly as it is: the zero-count early return, the loop bounds and the parenting order stay the same. A test should check that SetTitleModel still leaves one child named "title_model" at `vc` under the parent. It should also check that clearTarget still removes all existing children, and that it returns harmlessly when there are none.